The shared UI controls have drifted apart. Several screens each carry their own near-identical button, card and grid types, and the grids are configured through differently named calls from one view to the next: hover colour and link setup go by one set of names here and another elsewhere. The cyclist comparison view still relies on its own details toggle button and its own grid setup calls. I want it moved onto the same common button and grid configuration the other views are adopting, so every screen builds its controls the same way and the duplicates can be retired, with nothing changing visually.

In `CyclistCompareView` the two details buttons, `firstDetailsButton` and `secondDetailsButton`, are declared and created as `DetailsToggleButton`. Each of the four grids (`rankingsGrid`, `racesGrid`, `firstTitlesGrid`, `secondTitlesGrid`) is set up with two calls: `SetHoverColor(Color.White)`, and then `SetLinkColumn` with a short string, "jds", "jdp" or "jfi". I can't tell what those strings stand for, so I pass them through untouched. Elsewhere the same setup goes by other names: the dashboard calls `beq` twice and the standings control calls `Setup` twice, one with a colour and one with a string. The work going on around this file folds all of these into one overloaded `ConfigureAppearance`, with a colour form and a string form, and swaps the duplicate card and grid types for `CyclistCard` and `ResultsGrid`.

This view has to follow, or it stops compiling once the old names are gone. For the grids I keep the same two-step pattern: `ConfigureAppearance(Color.White)` where `SetHoverColor` was, and `ConfigureAppearance` with the same string where `SetLinkColumn` was. The order, the values and the grid properties set afterwards (`GridColor`, `Location`, `MultiSelect`) stay as they are. I'm choosing overloads over renaming to two explicit methods because the other views already use the paired overload form, and consistency is the whole point. The cost is that the string overload no longer says at the call site that it is about link columns. I accept that, but I will check that the overload taking a string really does what `SetLinkColumn` did, and does not treat the string as something else, such as a colour name, given that the dashboard passes "yellow" through the same call.

For the buttons I change both the field type and the constructor call to `FlatButton`. The risk is behaviour rather than syntax. If `DetailsToggleButton` kept an on/off state or raised a toggle-specific event, any handler in this view that reads that state or subscribes to it has to be rewritten against whatever `FlatButton` offers. I need to read through the event wiring and the click handlers for the two buttons. If `FlatButton` has no toggle state, the view should probably track the expanded/collapsed state itself rather than my adding a toggle back onto the shared button.

Anything else in the project that still constructs `DetailsToggleButton`, or calls `SetHoverColor` or `SetLinkColumn`, needs the same treatment before those members can be deleted. A project-wide search will show whether this view was the last user.

To verify, the project must build with no remaining references to the old names. Beyond that, a check of the comparison view should confirm that hovering a row in each of the four grids still shows the white hover colour, that link cells render and respond the same as before, and that both details buttons still expand and collapse their panels and look the same.